In the expenses window opened by double-clicking a cell of the detailed (pivot) analysis, clicking the header of the "Do wykorzystania na rok" column should sort rows by the actual remaining yearly amount. It probably sorts by the formatted text instead, so an amount above 1000 zł can land before one below 300 zł when sorting ascending. Users rely on this column to see which categories are closest to their yearly limit, so the order must be numeric. I want an automated check that pins down ascending numeric order here.

The column "Do wykorzystania na rok" in FormPokazWydatki is bound to PozostaloDoWykorzystaniaLacznieKwotaWyswietlana, which by its name is a formatted display string. The underlying number is PozostaloDoWykorzystaniaLacznie on vWydatek. If the grid compares the bound values when a header is clicked, it compares strings. Text such as "1 …" sorts before "2…" or "3…" no matter how many digits follow, so ascending order breaks as soon as amounts have different magnitudes.

To show the failure I need two expenses in the current period whose remaining yearly amounts differ in digit count. The test fixture already has categories named Pieczywo and Paliwo. Through OgraniczeniaWydatkow I load each category's limits for the year with PobierzOgraniczeniaDlaKategoriiWRoku. I pick the period that contains the current date, set the limit to 2000 zł and 300 zł, and save it with ZapiszOgraniczenie. Given the fixture's spending, one remainder should end up above 1000 zł and the other below 300 zł. Compared as text, the larger one would then come first.

I drive the real UI path rather than calling a sort helper, because the bug lives in how the grid orders the displayed column. I open the main window and switch to the "Analiza szczegółowa" tab. I feed it WydatkiNaOkresDlaPodkategorii for the user's currency and scroll the pivot fully right. Then I double-click near the bottom-right cell, which should be the grand total, so the window lists all expenses. The column is hidden by default, so I make it visible. The grid is backed by a DataGridView whose columns carry the GridColumn in Tag, so I find the column by caption. I then invoke OnColumnHeaderMouseClick the way a single left click would, and expect the first click to sort ascending.

I read back PozostaloDoWykorzystaniaLacznie row by row through widok.GetRow and keep only rows that have a value. Expenses outside the current period, or in categories without a limit, probably have none, and the order of nulls is not what this check is about. I assert exactly two values remain. That guards against the setup silently yielding one or zero limited rows, where the order check would pass trivially. Then I assert the list equals itself ordered ascending by the decimal value.

There are some fragile points. The double-click coordinates are computed from AutoScrollMinSize, the row count and font height, so they depend on the pivot's layout. The limit periods must be found with Single on the current date, which assumes the year's periods don't overlap. Only the first header click is covered, not toggling to descending.

The test only pins down the behaviour. The grid's sorting still needs a look. If it compares the display string, it should instead compare the numeric field behind the formatted column, for example by sorting on PozostaloDoWykorzystaniaLacznie or treating the display column as sorted by value. Changing the display format is not the fix, because users should keep seeing currency text. Other formatted amount columns in the same grid probably share the issue and are worth checking too.